When a file URI points to a network share, the path we turn it into loses its leading backslashes, so \\server\share\file.txt comes out as server\share\file.txt and can't be opened. Share paths should keep their \\server prefix. Drive-letter paths like /C:/a.txt should still become C:/a.txt.

In both places where we turn a file-scheme Uri into a path, we take uri.LocalPath and trim every leading '/' or '\' with TrimStart. That trim exists for rooted Windows paths, where LocalPath can arrive as /C:/a.txt. For a UNC URI, though, LocalPath is already \\server\share\..., and TrimStart strips both backslashes, leaving a relative-looking server\share path. The fix is to skip the trim when uri.IsUnc is true. That keys the decision on what the Uri itself reports rather than on the string's shape. Trying to trim only one separator, or pattern-matching a drive letter, would be more fragile.

Both sites need the same guard. I'll also update the comment at the first one so it says share paths keep their \\server prefix. Tests should cover a file:///C:/a.txt URI still resolving to C:/a.txt. They should also cover a file://server/share/a.txt URI resolving to \\server\share\a.txt at both call sites.